WaveFile does not round-trip its own output. A 32-bit file written from full-scale samples comes back wrong. After a file is read, mixed down to one channel, or read only in part, writing it again gives a header that disagrees with the data: the source channel count and frame count, and a RIFF size that is off. Some readers reject such files. Separately, 32-bit IEEE float files, plain or extensible, are read as if they held integers, which gives noise. I want written files to be valid, matching what was read, and float files decoded correctly.

Today the "fmt " handler skips the two bytes of audio format entirely and keeps only channels, sample rate and bit depth. Every 32-bit file is then decoded in the read loop by assembling four bytes into a UInt32 and treating that as an integer sample. A WAVE_FORMAT_IEEE_FLOAT file (tag 3) holds floats there, so the result is garbage. Extensible files hide their real format in the sub-format GUID after the extra fields, which today are skipped wholesale. I'll keep the format in a new m_format field. When it is extensible and the chunk is at least 26 bytes, I'll skip 8 bytes past the bit depth and read the first two bytes of the GUID, which carry the same tag, then skip the rest of the chunk. In the 32-bit branch of the decoder, a float format simply adds BitConverter.ToSingle for that sample and moves on. 8, 16 and 24-bit paths are untouched.

The chunk loop runs while position < riffSize. A file with a few stray bytes before the end would start reading an 8-byte chunk header it does not have. I'll require position + 8 <= riffSize, so a short tail ends the list cleanly.

The writer is the larger problem. It writes m_channels and sizes the data chunk as m_numFrames * bytesPerFrame. Once data has been read, though, the samples are mixed down to one channel, and after a block read m_data holds only that block. So both numbers describe the source file, not the buffer being written. I'll write one channel whenever m_lastRead is not NoRead, and the source channel count for data built in memory. I'll take the data size from m_data.Length times the bytes per sample. Deriving it from the buffer rather than from frame bookkeeping is what keeps the header honest in every read mode. The RIFF size also forgets the 8-byte LIST chunk header in infoListSize, so I'll add it. An odd data size needs a pad byte written and counted, via GetPaddedSize, in the RIFF size. Relatedly, ReadAll sets m_numSamplesInBlock from m_numSamples. I'll compute it as m_numFrames * m_channels instead, which probably matches how the block path counts samples. I still need to check what m_numSamples is derived from to be sure the two agreed.

There is also a precision bug in the 32-bit integer writer. (float)Int32.MaxValue + 0.5f is 2^31 in single precision, so a sample of 1.0 overflows the Int32 cast. Doing the scale in double keeps full scale in range.

Edge cases: extensible files whose fmt chunk is shorter than 26 bytes fall back to the old skip. A 24-bit or 16-bit extensible file reports PCM and decodes as before. Writing data that was never read keeps the source channel count and interleaving.

A test should write a tiny stereo 32-bit file and read it back, expecting the mixed-down values 0.75 and -0.25 (rounded). It should then read a one-frame block, write it as 16-bit mono, and confirm with libsndfile that it sees one channel and one frame. It should also hand-build a minimal IEEE float file holding -0.25f and check that the value reads back exactly.